The review prompt test confirms that three buttons appear and where the Write button sits, but never checks their captions. If a button loses its Japanese label or its grey colour markup, the test still passes. I want the test to confirm what each button actually says.

The review test waits, finds the buttons under Root/Camera/ContainerReview, counts three, and asserts the Write button's position. Then it taps Lator and checks the "later" click. Nothing reads the text on the buttons, so a broken label or lost colour tag would slip through. I'll look up each button by type through the existing ReviewButton helper, in the order Write, Lator, Never. For each I take the text of the UILabel in its children and compare the whole sequence with the expected strings, colour markup included: "[666666]レビューを書く[-]", "[666666]あとで[-]", "[666666]表示しない[-]".

Comparing one ordered sequence gives a single readable failure that still shows which caption is wrong. A Select over the three types keeps it short, which needs System.Linq. The check has to run before the Lator tap, while all three buttons are still up.